The layout tools no longer build against the updated device and layout-XML layers. Devices now come through a general device interface rather than the compact device class. Several enum members have new names: caption content, caption and title positions, and image size mode. The layout page and the layout handler need to check compatibility, fill the device dropdown and preview any kind of device the site returns. They also need to read a layout's images folder and its access level from outside the class. Rendering, compatibility scoring and device partitioning should behave exactly as before.

Today the layout class takes `CompactDevice` in `DoesFullySupportDevice`, `DoesPartiallySupportDevice`, `GetCompatibility` and `PartitionDevices`. Each of these delegates to the widgets' `DoesSupportDevice`. `GetCompatibility` divides the number of supported non-trivial widgets by the count of non-trivial widgets. `PartitionDevices` puts a device into the fully compatible list when that ratio is at least 1. The site now hands out `IGeneralDevice` from `CurrentSite[coords]`, and the widget base class and the command button override switch to that interface. The layout class has to follow, or the calls into `DoesSupportDevice` and the lists passed on to the toolbar will not type-check.

I am changing only the parameter and list element types and leaving the bodies alone. The scoring logic does not depend on the concrete class, and the toolbar's `DeviceListAddSection`, `DeviceListAddDisabled` and `DeviceListFill` now take `IGeneralDevice` as well. Keeping the out lists as `List<IGeneralDevice>` means the page can pass them straight through. Casting back to `CompactDevice` is the other option, but it would fail for every device that is not compact, and supporting those devices is the reason for the change. The command button now reads descriptors through `GetCommandDescriptors()`, so nothing in this class touches the old property.

The enum renames are mechanical, but each one has to keep its meaning. `CaptionPosition.Above` becomes `Top`. For titles, `Default`, `Above` and `Below` become `None`, `Top` and `Bottom`. `None` stays grouped with `Top` for both the horizontal alignment ("center") and the vertical one ("top"), and `Bottom` still maps to "bottom". `ImageSizeMode.Default` becomes `Center` in the `BackgroundClass` map and in the check that triggers the centred-background handling. The map keeps listing the centre entry twice, as it did before; I leave that form alone because I am not sure whether the first pair acts as a fallback. `CaptionContent.Value` becomes `ResourceValue`. The sample image caption used `Tooltip`, which no longer exists. Its text is just "not relevant" filler, so `PlainText` is the closest fit, and the widget renderer now maps `PlainText` to the caption's own text.

`ImagesFolder` and `Permission` become public. Other code needs to resolve a layout's image directory, and the layout handler needs to look up the access level it grants. That lookup goes through the new `LayoutBase` and `LayoutAlternative` maps, which are empty for now, so every layout stays open to all users. I am not changing the `Permission` getter itself, only its visibility. I still need to check that exposing it does not tempt callers into relying on a value the user groups do not store yet.

Other files have to change with this one. The tools page declares `currentDevice` as `IGeneralDevice` and passes an explicit null list when a section has no devices. That null is probably needed because the section method no longer accepts a missing list argument, and the fill method's documentation says a null list leaves the dropdown empty. The toolbar signatures switch types, and the widget caption code picks up `ResourceId` and the new naming priority. Any remaining reference to the old enum members elsewhere in the project will surface when I build.

Tests should pin down behaviour that should not move. `GetCompatibility` should return supported over non-trivial widgets for a general device. What happens when there are no non-trivial widgets still needs a look, since the count could be zero. `PartitionDevices` should send a device that supports every widget to the fully compatible list and handle devices of more than one concrete type. Title alignment should give "center" and "top" for `None`, and "bottom" for `Bottom`. A layout with `ImageSizeMode.Center` should still get the "center" background class and take the centred-background path.